The graphics engine always launches ffmpeg from the VLC library directory as ffmpeg.exe. That works on Windows, where the binary ships in the bin folder. On Linux no such executable exists, so reading a video's media information and extracting its first-frame thumbnail fail outright. The aim is to run the engine, and the title tests, on Linux. The engine should keep using the bundled ffmpeg.exe wherever it is present, and should otherwise fall back to the system's ffmpeg found on the PATH. Windows behaviour must not change.

Three places in this file start an ffmpeg process: two that run `-i` on a file and read its standard error, and one that grabs frame 0 into an image. Each one sets StartInfo.FileName to Path.Combine(VlcLibDirectory, "ffmpeg.exe"). On Linux that file is missing, so Process.Start fails and the video probing and thumbnail paths break. The arguments themselves are plain ffmpeg options passed through QuoteArgument, and I expect them to work unchanged against a distro ffmpeg. Whether the Windows-style quoting rules hold up under Mono on Linux is worth a check, but it is not part of this change.

I could branch on the operating system. Checking whether the bundled file exists is simpler and covers the case directly. Windows installs that ship bin/ffmpeg.exe keep using exactly that path. Anything without the bundled file uses the bare name "ffmpeg" and lets the process launcher search the PATH. I'll put the lookup in one private static property and use it at all three call sites, so they cannot drift apart. The property runs File.Exists on each launch. That costs little next to starting a process, so I won't cache it. If ffmpeg is not installed on Linux, Process.Start still throws. The existing handling around these calls deals with that exactly as it dealt with a missing exe before.

Other Linux-porting work sits alongside this, such as treating existing absolute "/" paths as local files rather than zip part names. The test suite needs ffmpeg on the PATH on Linux hosts. A test should confirm that a title with a video element reports its properties and renders frames there, which exercises the ffmpeg probing path.